The regiment reward view crashes with a null reference when it has no stateful regiment attached, for example when it only has a template and a level. Asking whether a next rank exists, or reading the current or level XP, should work without a stateful regiment instead of throwing.

Right now `HasNextRank`, `CurrentXP` and the XP-for-level fallback all dereference `statefulRegiment` directly. The class also holds `regimentTemplate` and a plain `level` field, so it can evidently describe a regiment without live state. In that case those three members throw. I'll fall back to `level` for the rank check, return 0 for `CurrentXP`, and have the XP fallback go through `CurrentXP` so the null handling lives in one place rather than being repeated.

I'm not changing the constructor to demand a stateful regiment, because the template-only case looks intended. Zero is the natural XP when there is no progress to read. Other members such as `Level` may also touch `statefulRegiment` and still need a look. A test should build the object with a null stateful regiment and check that `HasNextRank` follows `level + 1`, that `CurrentXP` is 0, and that the XP lookup for a level the template lacks returns 0.